Saving a scorecard as a copy does not fully separate the copy from the original. The KPIs and categories are re-created, but the periods, KPI scales and category messages keep their saved ids. Saving the copy therefore seems to reassign or overwrite the original's rows instead of creating new ones, and the original can end up missing its period, scales or messages. A copy should get its own periods, scales and category messages, and the original should keep exactly what it had.

In the copy branch of the save logic, the code already resets each KPI's kpi_id to 0. It also negates positive category ids so the category loop treats those categories as new, and KPIs and categories still pair up by the shared negative id. Nothing resets the ids one level down, though. Each KPI's Scales keep their scale_id, each category's Messages keep their message_id, and the scorecard's Periods keep their period_id. The upserts probably key on those ids, so a copy updates the original's period, scale and message rows and points them at the new scorecard, KPI or category. It does not insert fresh rows.

The fix is to clear those child ids in the same place the KPI and category ids are handled. That means setting scale_id to 0 for every scale on each KPI, message_id to 0 for every category message, and period_id to 0 for every period. This matches how kpi_id is already treated and keeps the copy-specific work in one spot. I don't want to special-case it inside each child upsert. Messages may be null on a category, so that reset needs a null-conditional. Scales and Periods are iterated directly the way the surrounding code assumes. Whether they can ever be null still needs a look.

The test should build a scorecard with one KPI carrying one scale, one category carrying one message, and one period. It saves the scorecard once normally, records the resulting scorecard, KPI and category ids, then saves the same object again in copy mode. It should assert that the two scorecard ids differ and that each scorecard has exactly one row in score_scorecard_period. The original KPI should still have one scale row and the original category one message row. That pins down that the copy no longer takes over the original's rows.